When sensors, sensor groups and sensor locations are shown in the property table, a sensor's PL-line mappings appear as a raw array. Each sensor should instead show its PL-lines as one readable entry such as "PL1; PL3", so users can see at a glance which lines it feeds.

Right now the Sensor class exposes PLLineMappings as a PLLineType array. Its getter copies the internal list, and its setter keeps only distinct values, turning null into an empty list. A property grid shows that array as a collection, not as readable text. The array still has to stay, because it is what gets serialized and what SensorLocation filters on when it looks up sensors per PL-line. So I'll hide it with Browsable(false) and add a read-only string property, PLLines, that joins the mappings with "; ". It is marked XmlIgnore so serialization is unchanged. It also carries Translation("PLLineMappings"), so its caption probably reuses the existing label for the mappings.

Group and SensorLocation are getting the same kind of treatment at the same time: raw members are hidden, and a Sensors text and a Group choice get domains. This keeps the three table views consistent.

A test should check two things. First, that PLLines gives "PL1; PL3" for those mappings and an empty string when there are none, including after the mappings are set to null. Second, that duplicates set through PLLineMappings appear only once.